When text is drawn with a sizing mode other than none, the caller's Graphics object stays shifted by the text's (x, y) offset. Anything drawn afterwards on the same surface lands in the wrong place. The offset should affect only this text draw, and the caller's graphics state should be left as it was found.

In the branch where `Sizing != TextSizing.None`, the code calls `graphics.TranslateTransform(x, y)` on the caller's Graphics and then hands it to `co.agl` with the sizing parameters. It never undoes the translation, and the comment above it already admits this. Every later draw on that Graphics inherits the (x, y) shift. The other branch, which takes `rectText`, does not translate at all, so only the sizing path leaks.

I'll capture the state with `graphics.Save()` before translating, and restore it in a `finally` block. This also resets anything `co.agl` itself changes on the state, and it still restores if drawing throws. Applying a reverse `TranslateTransform(-x, -y)` would be weaker: it breaks if the transform is rotated or scaled in between, and it is skipped on an exception. A test should draw a sized text element, then check that the Graphics transform matches what it was before the call. It should also check that a following shape renders at its expected position.